When the print-position writer hits an exception partway through, such as a PrintLocationDto with a null PrintLocation, the StreamWriter opened on printPosition.xml is never closed. That leaves the file handle open and the output possibly unflushed. The writer should always release the file, even on failure, and the exception should still propagate as it does now.

Right now the method creates printPosition.xml with CreateText and writes the opening print-position tag. It loops over the DTOs, skipping blank ones, writes the closing tag, and only then calls Close. The comment already admits that a null PrintLocation throws inside the loop. When that happens Close is skipped, so the handle stays open until finalization and buffered output may be lost. The next save attempt could also run into the still-open file.

I'll put the writes in a try and call writer.Close in a finally. A using block would work too, but try/finally matches the explicit Close style in this file, and the sibling writers for ink type, activity, matrix and invoice get the same treatment. I'm deliberately not catching the exception or returning false here. Callers keep seeing the failure, and the return stays true on success. A test should feed in a DTO with a null PrintLocation, check that the exception still surfaces, and then check that the file can be reopened or deleted right away.